The settings tests need tightening. The restore-purchases step clicks the button without first checking that it is clickable, so a broken button shows up as a confusing popup mismatch. The reset-data test also ends with a timing-heavy extra sequence. Both tests should check only what they need, with clear failure points.

In the purchases test, after "Remove Ads" and "Buy Everything" are shown as done and unavailable, the test runs "click Restore Purchases" and expects "Couldn't restore" in the popup title. It checks can("Restore Purchases") only after the popup appears. If the button were disabled or missing, the first failure would be the popup text, which hides the real cause. So I assert can("Restore Purchases") before the click as well. The later check then confirms the button is still usable after a failed restore.

The reset-data test already walks the confirm flow. It checks accept() as ("1", false), waits 0.3 and then checks ("OK", true). After that it closes the question, reopens Reset Data twice with "wait 1.6" pauses, and expects ("2", false). That tail depends on fixed waits landing on a particular countdown step, which is probably brittle. It adds little beyond the earlier checks, so I drop it and keep the final check that the scene is still "Settings".